The quarterly report form's initialisation code sets the content type of nine list controls (the attendance, Sunday school, VBS, Bible class and giving lists) by spelling out the zero value of an enum nested inside SS_Data, using its full namespace and class path. That ties the form to exactly where the enum lives inside SS_Data, which is being reorganised. The form should keep compiling and keep its list controls starting in the same default content state without depending on that path. The controls themselves should behave exactly as they do now.

Right now each of the nine list controls on this form gets its ListContentType assigned in InitializeComponent as default(ShepherdsStaffCentral.SS_Data.SS_KeyValuePairContents). The value is the enum's zero value. What matters here is that each line names the type through the full path: namespace, then the static SS_Data class, then the nested enum. Nothing else in these blocks depends on that type. AutoSizeMode, BackColor, ListItemCaption, Location and Name are all plain values.

The problem is the coupling. SS_Data is becoming a partial class so that its contents can be split across files. Once that happens, this initialisation code should not care which part declares SS_KeyValuePairContents, or whether the enum keeps that exact nesting. The `default(...)` expression is also an unusual form to have in designer-initialised code. Designer tooling probably copes better with a plain literal than with a type-qualified default expression, although I still need to check that the form actually opens in the designer.

My fix is to assign the literal 0. C# converts the constant literal 0 implicitly to any enum type, so the assignment compiles against whatever enum ListContentType is declared as. The value stays the same as default(...), because the default of an enum is its zero value. No type name appears, so the reference to SS_Data's internals goes away.

I considered a few alternatives. Naming a specific enum member would be more readable, but it still names the type and its path, so the coupling remains. A using static or a type alias at the top of the file would hide the path, but it is fragile in designer-maintained code and still depends on the type's location. The literal 0 is the smallest change that keeps the behaviour identical.

A few edge cases need a check. The zero literal only converts implicitly as a constant 0; any other number would need a cast. That is fine here, but I should not copy the pattern to other values. If SS_KeyValuePairContents has no member with value 0, the control simply receives the same unnamed zero value it gets today, so nothing changes. If anyone later reorders the enum so that a different member sits at 0, both the old and new forms would track that equally. There is also a regeneration risk: if someone edits the form in the designer, it may write default(...) back out. After any designer save I should probably reopen these blocks to confirm the literal survives.

The other pieces of this refactor sit alongside the form change. SS_Data becomes partial, and there is a new Exception.ProcessError extension that forwards to the existing Form-based ProcessError. Neither one needs this form to change further. Other forms that use the same list control may carry the same default(...) assignment, so they still need a look. Beyond compiling, the main test is that after InitializeComponent each of the nine controls reports ListContentType equal to default(SS_KeyValuePairContents), and that the form loads and its lists fill the same way as before.